Amounts typed into the estimated tax penalty grids need to be written back to the right fields: the Form 2220 Schedule A grid for corporations and the Form 2210 Schedule AI grid for individuals. Which grid row holds which line depends on the form year, because the grid layout changes at 2003 and 2007 for 2220, and at 2018 and 2019 for 2210. Each input row and period column (a) to (d) should land in the matching PenEstCorpSchedA or PenEstIndSchedAI field for the year being edited. Otherwise entries can be lost or stored against the wrong line, and the penalty comes out wrong.

SaveData walks a FieldMapsDataTable held in `_fieldMaps` to decide where each grid cell goes. Nothing in this processor builds that table per form year for either schedule yet. LoadGrid already lays the rows out differently by year. For 2220 there are three layouts: 2007 on, 2003 to 2006, and 2000 to 2002. For 2210 there are three as well: 2019 on, 2018, and 2000 to 2017. The save side has to mirror those layouts exactly, or a value typed on the "credits" row could be written to "other taxes".

I could hand-code the cell-to-field assignments inside SaveData with a switch on year. A table is cleaner, because SaveData can stay generic, and PenaltySystemData already offers a FieldMapsDataTable whose rows hold part number, form year, a corp/individual indicator, row, column and field name. So I'll write one loader per schedule, Load2220DataMaps and Load2210DataMaps. Each starts from a fresh table so that rows from an earlier year never linger when `_formYear` changes. A small helper, AddFieldMaps, expands one grid row into its four period columns. Columns `_val1` through `_val4` become the field prefix with suffix 1 to 4. The zero-based grid row and column are stored one-based, which I take to be what SaveData expects. That needs a look against SaveData before I rely on it. Corporate rows carry indicator 1 and individual rows indicator 2.

The year boundaries are where mistakes creep in. For 2220 from 2007, part 1 has the extra row at index 4 (AExtraP), and AMT, other taxes and credits sit at 7, 8 and 10. From 2003 to 2006 they sit at 5, 6 and 8, with no extra row. Before 2003 the "other taxes" line is the only tax input and is stored in the AMT fields, so there is no OthTax mapping at all. Credits then move up to 7 in part 1 and 24 in part 2, and SReqInstP sits at part 3 row 2 rather than 4. In every band, part 2's annualized income rows STaxIncA to STaxIncG stay at 1 to 4 and 6 to 8. For 2210, the rows for taxable income, deductions and standard deduction stay at 0, 3 and 6 in every year. 2019 adds QualBusIncDedP at 8. 2018 on adds ExOverP at 11 and puts other taxes, credits and required installments at 15, 17 and 23. Earlier years shift those to 13, 15 and 21. Part 2 is SelfP and SSWageP at 0 and 2 regardless of year.

Cell values come back as boxed objects. I'll add GetCellDouble, which unboxes to double and falls back to 0, probably matching how the other spread processors read cells. Note that a boxed int or decimal also unboxes to 0, not its value, so anything feeding these cells must store doubles.

Alongside this, the dataset accessors are moving from the QUAMERA names to the DMI names, for example DMIPenEstPayCorp.PenEstCorpSchedA and DMIPenEstPayInd.PenEstIndSchedAI, as the calc-posting code now uses. Any reference in this processor to the old names should probably follow. I also need to check that SaveData calls the right loader for penalty 101001 versus the individual form.

Tests should cover the exact boundary years 2002/2003, 2006/2007, 2017/2018 and 2018/2019, and assert the mapped row, column and field for each. They should confirm that the 2000–2002 layout has no OthTax entries, that only 2019 on has QualBusIncDedP, and that each row yields four entries suffixed 1 to 4. They should also show that GetCellDouble returns 0 for null and for a boxed non-double.